The Inventory entity in the Model namespace no longer matches the Inventory table. The database now has an IsNonInventory flag and an EmpSpiffAmt amount that the entity doesn't expose. LocationOHQty is modelled as nullable but the column isn't. StyleParentItemNum is modelled as a required value though the column allows nulls. Code cannot read these fields correctly, and an item with no style parent surfaces as 0 instead of "none". Callers also cannot get from an item to its store quantities, serial numbers, child items, vendor, sub-category or category. Bring Inventory back in line with the schema and its relationships.

Right now the Inventory data row declares one static EntityColumn per table column, and each column has a matching virtual property. The fourth constructor argument is the nullability flag, and it decides how the getter is written. Nullable columns cast GetColumnValue straight to a nullable type. Non-nullable columns coalesce null to a default: false, 0L, 0m or default(DateTime). LocationOHQty is currently flagged nullable and exposed as decimal?. StyleParentItemNum is flagged non-nullable and exposed as long with a 0L fallback. There is no column for IsNonInventory or EmpSpiffAmt. The class exposes only scalar properties and no relation navigation.

The cause is schema drift. The table gained two columns, and two existing columns had their nullability changed. The same kind of nullability and type correction is being applied to the SODetail, InvStoreQuantity and ReceivingHeader entities, so this is one resync of the model against the database.

I'll keep the file's existing conventions rather than hand-patching callers. IsNonInventory gets a non-nullable bool column with a false fallback. EmpSpiffAmt gets a nullable decimal column exposed as decimal?. LocationOHQty flips to non-nullable, returning decimal with a 0m fallback. StyleParentItemNum flips to nullable and becomes long?, which means "no parent" stays null instead of collapsing to 0. I could leave the property types alone and only adjust the column flags, but then the property and its column metadata would contradict each other.

For navigation I'll add properties that go through GetChildren and GetParent using named relations on EntityRelations. The children are InvStoreQuantities, InvSNs and Inventories, the last being a self-relation, presumably parent-style to child items through StyleParentItemNum. The parents are Vendor, SubCategory and Categories. Those relation names must exist in EntityRelations, and that still needs a check. I'll also add a public isNullEntity() method on the Inventory partial class that simply returns the protected IsNullEntity. That lets helper code outside the hierarchy tell whether a GetParent lookup found nothing.

Two type changes break callers at compile time. Any code that treats StyleParentItemNum as a plain long must now handle null, and anything that compared it to 0 to mean "no parent" should compare to null instead. Code using .HasValue or .Value on LocationOHQty no longer compiles once it is a plain decimal. I need to find all of these across the project. Serialisation and binding of both properties should also be reviewed.

Tests should cover four things. A row with a null StyleParentItemNum should read back as null, not 0. A null LocationOHQty should read as 0. An unset IsNonInventory should read as false, and EmpSpiffAmt should round-trip both null and a value. For navigation, an Inventory with related InvStoreQuantity and InvSN rows should return them, and an item whose vendor or category is missing should return a parent for which isNullEntity() is true.